The DALLAS and RFID radio-button handlers in the keys section are two copies of the same logic. Each checks only whether its own button is checked, then refills the key-type combo box and picks the first format. Any fix to that sequence has to be made twice and risks drifting. One shared path should handle both buttons and keep today's behaviour.

Today DALLAS_radioButton_CheckedChanged returns unless DALLAS_radioButton is checked. Otherwise it calls UpdateResourcesOfKeyTypeComboBox and then settles the format. If comboBox_keyType already has SelectedIndex 0, no change event will fire, so it calls comboBox_keyType_SelectedIndexChanged directly. If not, it sets SelectedIndex to 0. RFID_radioButton_CheckedChanged repeats this word for word, except that it checks RFID_radioButton. Both buttons fire when the kind changes, and the guard makes sure only the newly checked one acts.

I'll make the DALLAS handler generic. It will test the sender cast to RadioButton instead of a named button, and the RFID handler will simply forward sender and e to it. That keeps both designer wirings unchanged. The other option is pointing both events at one handler, but that means editing designer code I'd rather leave alone. The cast assumes the handler is only wired to RadioButtons, which I should confirm in the designer.

The comments need updating too: the summary should describe the refill and first-entry choice, and the inline comment can lose the redundant sentence. A test should switch kinds in both directions and check two things. The format must be set exactly once, including when the index stays at 0. The handler for the unchecked button must do nothing.